The grid-positioning code in InitGamesEditor and the ConfigPosition constructor has confusing parameter names. One is a misspelled Y start value, and the others are opaque positional names like p1 through p6. Callers and maintainers can't tell which argument is which without reading the bodies. The names should say what each value means, with no change in behavior.

GetPositionOnIndex takes a start X and a start Y, but the Y parameter is called _startShowY. That reads like a typo or a leftover from some "show" concept, and it sits right beside _startPosX. The body works correctly: it subtracts (index / _countGamesInLine) * _stepRow from that value for the row and adds (index % _countGamesInLine) * _stepLine to X for the column. The ConfigPosition constructor takes p1 through p6 and assigns them to StartPosition, countLine, countInRow, stepLine, stepRow and scale. Nothing in the signature tells a caller that the int order is countLine first and then countInRow, or which float is the line step.

I'll rename _startShowY to _startPosY so it matches _startPosX. I'll rename the constructor parameters after the fields they fill, using the existing underscore-prefix convention. Renaming the fields themselves would touch every reader of ConfigPosition, so that's out of scope.

Parameter order and types stay exactly the same, so positional call sites keep compiling. Any caller using named arguments with the old names would break, and I'll probably need to search the project for that. There's no behavior change to test beyond the existing position results staying identical.